In local playback, hovering over the timeline slider shows no preview, although the local-file playback panel does show one. The panel also loads its grab cursor from a folder path worked out relative to the start folder. Outside the development folder layout that read fails, and the hover-preview timer is then never set up. Pressing on the slider should not make the track jump, but it should still seek. I want the hover preview to work here as it does for local files, and I want the cursor to load wherever the application is installed.

The constructor's try block builds the cursor path from `Application.StartupPath`. It takes the parent, adds a backslash, takes the parent again and then `.Parent`, which ends two levels above the start folder. It then appends `VMS\VMS\Resources\grab.cur`. That only resolves inside a source checkout. In any other install `File.ReadAllBytes` throws, and the existing comment says the exception also skips the timer setup. `imagePreviewTimer` stays null and the hover handlers do nothing. The fix is to read grab.cur through `Application.GetResourceStream` with the `/Resources/grab.cur` pack URI, which according to the comment is how the drag handlers already load it. I will create a fresh stream for each of the two cursors, because a `Cursor` may consume the stream it is given.

Even with the timer working there would be no preview, because `SetPreviewImageVisibility` is empty. `StartImagePreview` sets `bShowingPreview` and calls it, and the hover-end path calls it with Collapsed, but neither call reaches the screen. I will fill it in to behave like the local-file panel. It gets the adorner layer of `tabItemPlayback.MainPlaybackGrid`, adds the preview adorner if none exists yet, and picks the adorner whose Uid starts with "ImagePreview". On show it works out the time: while `bDragging` it uses `PbSlider.Value`. Otherwise it maps `pbMouse_X` linearly between `leftValidX` and `rightValidX` onto `PbSlider.Maximum`. It adds that many seconds to the calendar's selected date, converts the result to a Unix timestamp and calls `GetPreviewImage` for the selected display content with `VIEW_LOCAL_PB`. When that returns a frame, it copies it as Bgr24 into a `WriteableBitmap` and then calls `PreviewRelease`. The adorner is placed above the slider at the hovered position using the same offsets as the file version, and the timestamp label is set.

Several guards matter here. When `bStop` is set, the method may hide the preview but must never show it. A null adorner layer, a missing adorner, or no selected display content makes it return quietly. A zero image pointer must still tell the adorner there is no valid frame, through `SetUIfromValidFrame(false)`, so a stale picture is not left on screen. Exceptions from the native call are caught and logged. The timer can fire after the pointer has left, so showing is applied only while `bShowingPreview` is still true. Hiding is always applied, so a late tick cannot leave the adorner stuck visible.

The slider press currently goes through two methods named `PbSlider_PreviewMouseDown`. One takes `MouseEventArgs` and does the seek. The other, near the preview code, takes `MouseButtonEventArgs` and only sets `e.Handled = true`. Having two overloads of a XAML-wired handler makes it unclear which one the event actually reaches. I will merge them into a single `MouseButtonEventArgs` handler. It marks the event handled first, so the slider does not jump its track, and then runs the existing seek logic. The empty overload is removed. The XAML wiring should be checked to make sure it still binds to this single handler.

I considered keeping the file-path cursor and only moving the timer setup out of the try block. That would still leave the cursor broken in real installs. The pack resource removes the dependency on the folder layout altogether. For the preview I am reusing the file panel's adorner and positioning instead of building a separate popup, so both panels look and behave the same.

Tests should cover several cases. The cursor loads when the start folder is not under the source tree. Hovering shows a frame at the time matching the pointer position, and while dragging the thumb's value is used instead. Nothing appears when playback is stopped. A missing frame marks the preview invalid instead of showing an old image. Leaving the slider always hides the adorner. A mouse press seeks without the track jumping.